The GUI tests that drive file dialogs are unreliable under Mono. The dialog opens in whatever folder the process's last file dialog used, and it rejects the typed names when that folder no longer exists. The tests should answer every file dialog in their own test folder so they pass regardless of earlier tests.

In this test file, onFileDialog matches a form whose private "owner" field is a FileDialog. It writes the name into the private fileNameComboBox and invokes OnClickOpenSaveButton. The ResultMerger tests carry a near copy of the same reflection. Neither one sets the folder. Under Mono the dialog starts in the folder that the process's last file dialog used. That is often a temp folder from an earlier test that has since been deleted, so the names are refused. Whether a test passes then depends on which tests ran before it.

I want one helper that changes the dialog's mwfFileView to the target folder through its ChangeDirectory(object, string) and then fills the combo and clicks. I'll make it internal static on ResultMergerTests as AnswerFileDialog, and have onFileDialog call it with this class's dir. That is better than keeping two copies of the reflection, because they would drift apart. The DialogDriver.OnFileDialog callers in the merger tests also need to pass a folder. A test should pin down that a file dialog answered after an earlier test's folder has been deleted still accepts the given name.